When directory searches run on Mono, binary attributes such as objectGUID and objectSid come back as text rather than raw bytes. Callers that need the actual GUID or SID bytes get wrong values. Search results should let callers get the true bytes of these octet-string values.

Right now each property value from a SearchResult is wrapped with new AdPropertyValue(value), using only what Properties[name] returns. On Mono, octet-string attributes like objectGUID and objectSid arrive as strings, so the original bytes are lost before an AdPropertyValue exists. Trying to turn that text back into bytes is unreliable. I would rather get the bytes from the directory itself. Doing that eagerly for every property of every result would cost a directory round trip per entry, even though most callers never read the bytes. So I pass a lazy factory instead. It calls MonoLdapValuesReader.ReadBytes on result.GetDirectoryEntry() for that attribute name and picks the value's own slot by its index in the Select.

The AdPropertyValue constructor probably needs a second overload that accepts this factory, and it should call the factory only when bytes are asked for. The helper also needs checking: it must return values in the same order as Properties[name], or the index will match the wrong value on multi-valued attributes. Tests should check that string values stay unchanged and that asking for bytes gives the right GUID/SID bytes per index.